In the credits layout routine, a local running y-coordinate is named `MyNextY`. The `My` prefix looks like the class's member naming (`MyItems`, `MyCreditsLayer`, `MyScreenSize`), so readers can mistake this local for a field. Rename it to follow ordinary local-variable naming, with no change in behaviour.

The loop that places the credit labels keeps its vertical cursor in a local called `MyNextY`. It starts at `General.ButtonGap + linesHeight` and drops by each item's scaled height. It is used as the z-order passed to `MyCreditsLayer.AddChild` and as the y in each item's starting `CCPoint`. Everything else the method touches with a `My` prefix (`MyItems`, `MyCreditsLayer`, `MyScreenSize`) is probably class state. So this local reads like a field, and that makes it harder to see that the cursor is reset on every call. The nearby locals `index`, `linesHeight` and `lineScale` already use lower camel case.

I'll rename it to `nextY` and update every use inside the loop: the z-order cast, the position, and the decrement. Nothing else changes, so the placement, the `(int)` truncation for z-order and the action sequence all stay the same. The name must not clash with any existing field or local. I still need to check that no other `nextY` is in scope in this method. A test isn't really needed; a successful build and an unchanged credits layout are enough.